On Mono, the reference forms with data grids (villes, postes, IEN, sous-sections, établissements) fail while the form is being built. The grid is set to size every column to its cells and then breaks on the new row. These screens have to open under Mono, and the grids should still size their columns to their contents.

Right now each designer-generated InitializeComponent sets AutoSizeColumnsMode to AllCells on the grid before it calls Columns.AddRange. On Mono, with that mode already on, the grid sizes all cells every time a column is added. Partway through the column list it reaches the new row and fails, so the form never finishes building. The mode is the same on .NET, but there the order does not cause this failure.

The least invasive fix keeps AllCells and moves the assignment to just after AddRange. The columns then all exist before any sizing runs. I'll add a short comment so the next designer regeneration or tidy-up doesn't move it back. Taking AllCells away, or setting widths by hand, would change how the grids look on Windows.

The same pattern appears on the grids for ville, poste, IEN, sous-section and établissement, so each of them gets the same move. There are probably other grids with it too, which still need a look. A test should open each form and add rows through its grid, including the new row, under Mono without an exception.